Grenades and armor saved from earlier sessions are not loaded when the main menu starts, so watching a grenade or armor video appears to leave the player with just the reward instead of adding it to the saved stock. Rewards should add to the saved counts.

The main menu manager loads only TotalDoller and TotalMedal from PlayerPrefs into the PlayerPref statics on startup. Grenade and armor counts are never read back, so the in-memory totals probably start at zero each session. The grenade and armor video rewards probably increment those statics and write them back, which would overwrite the saved value. The ad test never caught this because it starts with empty prefs and expects exactly 1 for both items. That result is the same whether the reward adds to a loaded value or replaces it. The fix loads TotalGarnade (keeping that existing key spelling) into PlayerPref.TotalGrenade, and TotalArmor into PlayerPref.TotalArmor, alongside cash and medals.

The test needs to seed non-zero values before the first EngineLoop.Step. Otherwise the menu reads the prefs before they are set and the test proves nothing. I seed 2 grenades and 1 armor and expect 3 and 2 after the videos. Using different starting values also catches the two keys being swapped. The Shows and Popup checks that follow stay as they are.